The permutator is wrong whenever the bigger set has more elements than the smaller one. The upper column heights come out wrong, and the guard against too many permutations works from a wrong count, so it can reject sets it should allow or allow sets it should reject. Both should follow the real number of ordered selections.

The last height is 1 and the second-to-last is _biggerSetSize - _smallerSetSize + 1. The earlier ones, though, come from Factorial(fact++), with fact starting at 2 or 3. That only holds when the sizes are equal or differ by one. For 6 of 3 the first height becomes 3! = 6, but it should be the number of ways to fill the later positions, 4·5 = 20. I will build each height as an inclusive product with Subfactorial, running from _biggerSetSize - _smallerSetSize + 1 up to _biggerSetSize - i - 1. That gives [2, 1, 1] for 3 of 3 and [20, 4, 1] for 6 of 3. When _smallerSetSize is below 3 the loop does not run, so those cases are unchanged.

The size guard calls Subfactorial(pSmallerSetSize, pBiggerSetSize). That multiplies from the smaller size up to the bigger one, which is not the permutation count. For 6 and 3 it gives 360 instead of 120, and for 3 and 3 it gives 3 instead of 6. I will compare NumberOfPermutations(pBiggerSetSize, pSmallerSetSize) against MaximumAllowedPermutationsForDiscrepancy instead. Tests should pin down the heights for equal and unequal sizes, and check that the guard throws TooBigSetsPermutatorException exactly when the true count goes over the setting.